The grid's design-time code is out of step with the runtime grid it edits. It refers to enum values by names the grid's enums probably no longer have, so the design assembly likely does not build. It checks for a row template under the wrong name, so the default-text rule never applies to the row edit template. It can crash while looking up a control's default preset when the type has no such member. I want the designer to build, use the grid's current value names, handle the row edit template correctly, and cope with types that have no default preset.

Today the designer code uses several enum members that do not match the grid's current enums. These are AllowUpdate.RowLevelOnly, HeaderClickAction.SelectCell, StationaryMargins.None, FixedHeaderIndicator.Default, LoadOnDemand.System and BrowserLevel.System. The feature-picker code that changes alongside this file moves from BrowserLevel.XML and BrowserLevel.Standard to BrowserLevel.Xml and BrowserLevel.Auto, and it pairs them with LoadOnDemand.Xml and LoadOnDemand.NotSet. So those names are the current ones. For the other enums I map each stale name to the member that keeps the intent: RowTemplateOnly, Select, No and Button. I still need to confirm each of them against the runtime enum definitions. The intent stays the same in every case. Updating counts as enabled when it is Yes or row-template-only. Turning sorting off falls back to selecting on header click. Any stationary margins other than "no" also force StationaryMarginsOutlookGroupBy on. Turning fixed headers on sets a visible indicator.

The AJAX switch should match the feature picker. When it is on, Browser and LoadOnDemand are both set to Xml, and the unchanged code already does that. When it is off, LoadOnDemand goes to NotSet and Browser to Auto, exactly as the feature picker's AJAX_Disable does. Two design surfaces that flip the same pair should leave the grid in the same state. I also adjust the comment so it no longer speaks of a "System" level.

In the preset code, Type.GetMember returns an empty array rather than null when nothing matches. The current null check therefore never catches the real case, and defaultPresetMemebers.GetValue(0) throws for any type without a defaultPreset member. I add a length check so fld stays null in that case. Whatever already handles a null fld then takes over. I keep the null check, since it costs nothing. I leave the misspelled local name alone to keep the edit small.

In the template-saving code, the rule is that a row template left at its default text is stored as null. That rule is keyed on templateName == "RowTemplate". The row editing verb and the band's template are probably named "RowEditTemplate", so the comparison never matches. In that case the default text probably gets parsed and saved as real content. I change the string to "RowEditTemplate". I should search for other places that compare against the old name so they stay consistent.

The prompt to enable updates before editing a row template works the same way once the enum name is fixed. If the band does not resolve to Yes or RowTemplateOnly, the user is asked. If the band itself says No while the layout default already allows updates, the band is reset to NotSet so it inherits. Otherwise the layout default is set to Yes. The strings come from SR.GetString, which is new in this set of changes along with LocalizedDescriptionAttribute. I should check that the resource keys used here, RowTemplateAllowUpdate and MBUltraWebGrid, exist in the resource table that AssemblyRef.BaseResourceName points at.

Tests should cover several points. The design assembly compiles. Asking for the default preset of a type without a defaultPreset field does not throw. Saving an unchanged row edit template stores null, and saving edited content stores a template. Turning AJAX off leaves Browser at Auto and LoadOnDemand at NotSet, the same state the feature picker produces. The updating property reads true for both Yes and RowTemplateOnly. Setting stationary margins to anything other than No turns on the OutlookGroupBy margin.